The IMEI bulk-load routines read spreadsheet columns into variables whose names have nothing to do with their contents. The IMEI, brand and model columns are held in `Hora`, `Tipo` and `SueldoDiario`, which look like leftovers from a payroll import. The error flag that decides whether the load is rolled back is called `numerroGx`, which says nothing about its purpose. This makes the code hard to read and easy to break. I want the names to describe what they hold, consistent with the other import routines, and no change in behaviour.

Each row of the uploaded workbook is read into local strings. Column 7 goes into `Hora`, defaulting to an empty string. Column 8 goes into `Tipo` and column 9 into `SueldoDiario`, both defaulting to "0". These values are then passed to `BuscaInfoParametros` for `execute sp_CargaImeisDet @p0,@p1,@p2,@p3,@p4`. The column-7 value has its quotes stripped before it goes in. Judging by the procedure name and where the values end up, these columns hold the IMEI, brand and model. The names suggest hour, type and daily wage, which is misleading to anyone maintaining the load. `numerroGx` is an int that starts at 0 and is set to 1 whenever a row fails. Reasons include a missing client, a missing service point, a header or detail insert that does not return success, a missing ticket, os, cac or operator, a missing incidence for "NO RECOLECTADO", or inconsistent data. When it equals 1, the workbook is saved under `c:\tmp\log_` plus the file name and the transaction is rolled back.

The cause is simply poor naming, probably copied from unrelated code. Nothing is functionally wrong. So the fix is a pure rename: `Hora` becomes `imei`, `Tipo` becomes `marca`, `SueldoDiario` becomes `modelo`, and `numerroGx` becomes `cargafallida` in both load methods of this file. The other import routines are being aligned the same way. One uses `cargafallida` in place of a flag called `cargaexitosa`, which was set to 1 on failure, so its name stated the opposite of its meaning. Another gets `IdImportacion` in place of `Hostname`. Using `cargafallida` here keeps the failure flag's name the same as in that routine. I considered turning the flag into a bool, but that touches every comparison and assignment for no behavioural gain. I keep the int with 0/1 and the `== 1` checks as they are.

I must keep the argument order to `BuscaInfoParametros` exactly as it is: id, IMEI, then column 9, then column 8, then Folio. With the new names this reads as `modelo` before `marca`. That ordering is now visible in a way it was not before. Whether it matches the parameter order of `sp_CargaImeisDet` still needs a look against the procedure. But swapping it would change behaviour, and that belongs in a separate, deliberate fix if it turns out to be wrong. The same applies to the defaults: `marca` and `modelo` keep falling back to "0" and `imei` to "".

I have to rename every occurrence of each variable. A missed one either fails to compile or, worse, reads a stale outer variable. In the first method the flag is also set in the branches around generating distribution orders. That covers the error after the order generation and the `else` branch. Those sites need the rename too, or the second rollback check silently stops seeing those failures. The second method declares its own local flag, so it is renamed independently. Unused declarations such as `imsi_acc` and `iccid_acc` are not part of this.

Since the two methods each declare a local with the new name, there is no shadowing concern. The names do not collide with fields as far as I can tell, though that is worth confirming with a full build.

A test should pin down that behaviour is identical. A workbook with a row lacking a service point must still mark the row and cause the log save and rollback. A valid workbook must still commit. A row's columns 7, 8 and 9 must reach the stored procedure call in the same positions as before, with the IMEI's apostrophes removed and the "0" defaults applied when columns 8 or 9 are empty.